GAEB90 export and import disagree on how StLB/StLK text system references and bidder/buyer long-text additions are encoded, so these values probably do not survive a round trip. Export and import should both use one consistent meaning for each value.

Right now this note-text export marks a note as buyer text when any long text carries `BIETERZUSATZ`. It writes StLB as `TextSystemType.OtherStandardizedText` and StLK as `STLB_AMTExpansion`. The import converters read other members instead: `Langtext`/`Kurztext` in one place, `GAEBStandardizedDescription`/`BimOnlineKatalog` in another, and `Bidder`/`Buyer`/`Description` for long-text additions. The export side also sets buyer additions to `BIETERALTERNATIV` but filters on `BERUECKSICHTIGT`. The GAEB90 enums have several overlapping, unclearly named members, and each converter seems to have picked a different one. So what export writes is probably not what import recognises.

I want one member per meaning (`StLB`, `STLK`, `None`, `ByBuyer`, `ByBidder`) in the GAEB90 types, used by every converter. I prefer that to matching each mapping against some existing old name, which would keep the ambiguity. The default branch still leaves the text system unset. The position export, the long-text builder and its offer filter, and the import switches all need the same update, and the enum definitions themselves need a look. A test should round-trip notes and positions with StLB/StLK and with bidder/buyer additions. It should check that the reference type, `IsBuyerText` and the addition type are all preserved, and that the offer filter keeps bidder additions and drops buyer ones.